When the SSL server authentication event is raised from a background thread and marshaled to the UI thread, any decision the handler makes to accept the server certificate is lost. The session only ever sees the default value, so acceptance of a certificate is ignored. The handler's choice should be honored on both the direct and the marshaled paths.

FireSSLServerAuthentication builds an event args object, e, and when invocation is required it calls the handler through invoker.BeginInvoke. It then waits on ar.IsCompleted with App.Records.ThreadWaiter.Wait, calls EndInvoke and returns early. The write-back of e._Accept into accept[0] sits at the end of the method, so only the direct path reaches it. The existing comment even says the marshaled path returns before that line. The handler does run and may set _Accept, but the session reads accept[0] after the method returns and never sees the change.

The smallest fix is to copy e._Accept into accept[0] right after EndInvoke and before the early return, then reword the comment. I could restructure the code to fall through to the shared write-back instead of returning, but the early return is probably there to skip the direct-invoke branch below. One extra assignment keeps that flow intact. A test should raise the event from a non-UI thread with a handler that sets accept to true, and check that accept[0] is true afterwards. It should also check that the direct path behaves the same way.